After a punctuation mark, the bitmap font's drawText does not keep the following letters on the same baseline and horizontal run, so text like "a.Zb" renders broken. Text after punctuation should continue on its line with correct spacing, because HUD and menu strings depend on it.

Font.drawText walks the string and draws each glyph from its letters array. Punctuation is probably a separate branch that updates the pen position incorrectly. It either disturbs y or advances x by the wrong amount, so the glyphs after it are drawn off the line. I will fix that branch in Font so punctuation only advances x, by a fixed width, and never touches y. I will not special-case the strings that happen to look wrong.

For the test I build a Font from g.Resources and use GameFixture.Field to swap the first two entries of its private letters array for BoardAndCardTests.RecordingImage instances. That class now records every position passed to two of its four offset-taking draw overloads. I draw "a.Zb" at (100, 200) and pin the recorded b draw I check, b.Drawn[1], to x = 100 + a.getWidth() + 5 and y = 200. That fixes both the advance and the unchanged baseline. How "Z" maps to a glyph still needs a look, since it affects which recorded draw is the right one to assert on.